Utf8Name's factory methods are being renamed from GetInstance to yux, both the plain-object and the tagged-reference overloads. TaggedNotice still calls the old name, so it no longer builds. It needs to call the new name and keep parsing the zero and one tags exactly as before.

TaggedNotice fills tagZero and tagOne from Utf8Name in two places. In the tagged-element switch, cases 0 and 1 call the two-argument form with explicit set to true. In the other constructor path, the zero and one objects are converted with ToAsn1Object and passed to the one-argument form. Utf8Name now exposes those two overloads as yux(object) and yux(ExternalRef, bool), with the same bodies. That includes the internal call in the tagged overload, which goes through yux. So the fix here is only the name: same arguments, same overload chosen, and nothing changes for case 2 or the two field.

I could add a GetInstance shim on Utf8Name instead. But Utf8Name is internal, and its callers are probably few, so updating them keeps a single name. Other users of Utf8Name.GetInstance still need a search. A test should build a TaggedNotice from tagged elements at positions 0 and 1 and from direct zero and one values, and check that tagZero and tagOne decode the same as before.